When a mover (aiB_Move) is disabled, it leaves the AI manager's list. If it is re-enabled a few frames later and then disabled again, the other movers, such as the Battleship's in the mission, can stop being driven or an exception can appear. Which happens depends on whose turn it was. Every remaining mover should keep being driven whenever movers come and go.

A disabled mover drops out of the manager's list and rejoins when re-enabled. The manager probably drives movers in turn, using some stored position in that list. If so, removing an entry ahead of or at that position shifts the others. The position can then skip a mover, keep pointing at the one that left, or run past the end. The exact bookkeeping in the manager still needs a look. I would rather keep the turn position consistent when an entry leaves than reset it on every change, because resetting would starve movers near the end of the list.

The test loads the mission and runs 10 frames. It disables the Truck's mover, runs n frames, re-enables it, runs 5, then disables it again. The loop over n from 1 to 5 is there so the departures land at different points in the rotation. After that the test runs 10 more frames. It checks that the output contains no "Exception" and that the Battleship's disttomovetarget has changed, which shows its mover is still being driven.